The enum members that the file-locking dialogs use have names that say little about what they mean. Some are plain wrong, such as a lock origin called "News" or "Sync", or a "Yes" answer to a can-change question. Others mix owner and non-owner ideas, as with "Locked_Owner" and "ClickOpenOnLocked". This makes the lock-details, lock-settings and open-locked-file view models hard to read and easy to get wrong. I want the members renamed so that each name states its meaning: who holds the lock, why a change failed, and which open case applies. Behaviour must stay exactly as it is today.

This view model decides what happens when someone opens a file that may be locked. If the sync service has no cached lock, it closes the dialog and opens the file with `WopiFileLockCase.NotLocked`. It sets `IsLockOwner` only when `CanUpdateFileLock` returns `CanChangeFileLock.Yes`. It then switches on the lock origin. `ApplicationByUser` and `ApplicationByOtherDevice` both set the case to `Locked_Owner`, and anything else is treated as another user's lock. The unlock path calls `UnlockFile` with `FileLockTriggeringAction.Manually` and closes with `UnlockedByUser`. It maps the exception reasons `FileNeverLocked`, `SyncPointClosed` and `NetworkCommunicationError` to a silent open or to an error message.

The logic is sound. The problem is that the names do not say what they mean, and the sibling dialogs make this worse. A `FileLockOrigin` called `News` actually means Office Online, and `Sync` means "me on another device". `Yes` on `CanChangeFileLock` and on `CanOpenFileInOfficeOnlineResult` reads oddly beside the other reasons. `SyncPointClosed` is reported to the user as "not synced". I am making this a pure rename, done in every place at once, rather than adding translation helpers or keeping the old members as aliases. Aliases would leave two spellings for the same value and keep the confusion alive.

The new names follow a few rules. Origins are named by who holds the lock and where: `MeOnThisDevice`, `MeOnOtherDevice` and `OfficeOnline`. Can-change answers become `True`, `NotLocked`, `FileNotSynced` and `NetworkError`. The WOPI cases describe the open scenario. `LockOwnerViewOnly` and `NonLockOwnerViewOnly` cover opening read-only, `LockOwnerUnlockAndOpen` covers the unlock-then-open path, and `Unlocked` covers a file with no lock. The triggering action for the unlock button becomes `UserRequested`. The remaining members are `FileLockOperation.LockFile`/`UnlockFile`, `WinClientAppTab` and `OpenRightClickSubMenu`.

I have to keep two similar names apart. `WopiFileLockCase.Unlocked` is the open case, and `CanChangeFileLock.NotLocked` is the failure reason. In the catch block for a file that was never locked, I match on the second and open with the first. The default value of `fileLockCase` also has to stay the non-owner case, because the comment above it depends on that for a read-only open pressed before the details load. The comments in the owner branches and the "Only a Yes answer" comment still describe the behaviour correctly, though that last one could mention `True`. The lock-details, lock-settings and non-owner details view models need the same renames. The enum declarations and every other consumer, such as the sync service, WOPI handling and telemetry, still need a look. If any of these values are serialised or logged by name, renaming them changes what gets written, so I have to check that before relying on this being a refactor with no visible effect.

A compile-only rename cannot change behaviour, as long as each old member maps to exactly one new member, the numeric values stay put and no value is serialised or logged by name. The risk is a slip during the mass edit, for example mapping an owner origin to the non-owner case. I also need to be careful not to reorder the enum declarations.

Tests should cover the mapping itself. With no cached lock, the dialog should close with the unlocked case. `MeOnThisDevice` and `MeOnOtherDevice` should both produce the owner view-only case. The default before loading should be the non-owner case. `IsLockOwner` should be true only for a `True` answer. A never-locked reason during unlock should close and open, and the not-synced and network reasons should set their error messages.